The level scripts, starting with Seviye5, are cluttered with casts that add nothing: component fields cast to Behaviour just to toggle `enabled`, an int random value cast to float before rounding, and coroutine waits cast to object. They make simple UI toggles and timers hard to read. The code should read cleanly with gameplay behaviour exactly as it is today.

In Seviye5, the congratulations path saves the score with PlayerPrefs. It then enables TebriklerDialog and TebriklerOK, disables PauseButonu, clears TebrikIzni and sets Time.timeScale to 0. Each toggle goes through a ((Behaviour) x) cast. The sound picker wraps the int from UnityEngine.Random.Range(0, 7) in a (float) cast before Mathf.Round, and the index stays 0 to 6. The game-over coroutine plays KepceSesi, waits two seconds through yield return (object) new WaitForSeconds(2f), then enables OyunBittiDLG, OyunBittiExit and Kontak. None of these casts changes behaviour. The int converts to float implicitly. A WaitForSeconds is already an object for an IEnumerator. `enabled` can be reached straight from the field, provided the declared field types expose it, which I still need to check for each field. I also need to check that no field type hides `enabled` with its own member, because then dropping the Behaviour cast would call a different property.

I am removing the casts in place rather than adding helper methods or changing field types. That keeps the edit mechanical and easy to review. Seviye2, Seviye3, Seviye4 and NesneTaniyici use the same patterns, including ((Component) ((Component) Nesne).collider) lookups and the Destroy call, so I am cleaning them in the same pass. A check should confirm that the same objects are enabled and disabled, that timeScale still drops to 0, that the index still lands in 0 to 6, and that the two-second delay is unchanged.